A model factory library can only describe its model kinds and release note. It has no way to offer automatic generation of a model network, or of element parameters and initial data, from a generation request. Libraries need a standard way to expose such generators, and callers need to learn which data they require. Libraries that offer none must keep working unchanged.

The factory interface now has GetReleaseNote and GetCalModelInfoList, among other members. Nothing lets a caller ask a library for a network generator or a parameter generator. I am adding those two kinds of generator as their own interfaces. The network generator writes the structure, the system property and the element list. The parameter generator writes per-element property and initial data. The factory is the natural place to hand them out, because it already catalogues the library's model kinds and is looked up by library ID and kind.

So the factory interface gains five members. GetModelNetworkGeneratorList returns the catalogue. CreateModelNetworkGenerator and CreateModelParameterGenerator are keyed by library, kind and model ID. GetModelGeneratorNeedDataList reports the data a kind needs. IsEssentialModelGenerationData reports whether generation data must be given.

I could leave existing libraries to implement all of this themselves, but that breaks each one. Instead, the base factory class gets virtual defaults: null for the list, the generators and the need-data list, and false for IsEssentialModelGenerationData. This way callers must treat null as "no generator". Any factory that implements the interface directly still needs a look. A test should check these base defaults and a library that overrides them.